In this class's service-call wrappers, the catch blocks for CommunicationException name their variable `fex`. That name suggests a FaultException, while the neighbouring blocks use `ex`. Anyone reading or changing these handlers can easily think they handle a different exception type than they do. I want every CommunicationException handler in the file to use a name that matches the type it catches, applied the same way in each method. This is a readability cleanup only. The COMException each handler throws, including its message text, must not change.

Every wrapper method in this class has the same chain of catch blocks. One block catches an exception as `ex` and rethrows its message as a COMException. Then comes a CommunicationException block, then a TimeoutException block. In the CommunicationException block the variable is called `fex`. The block builds a COMException from `fex.GetType().FullName` joined to `Message`. In most methods a double-space separator sits between the two. In the first method there is no separator. The name `fex` reads like shorthand for FaultException, which is misleading when the declared type is CommunicationException. That is the whole problem. The behaviour is fine, but the name points readers to the wrong type.

I will rename the variable to `cex` in every CommunicationException block and update its one use inside each block. I am choosing `cex` over `ex` for two reasons. It keeps the blocks visually distinct from the surrounding `ex` handlers. It also follows the type-initial pattern the old name seems to be going for. Each catch variable is scoped to its own block, so nothing can collide with the `ex` in the neighbouring handlers.

I will not touch the message construction itself. The spacing already differs between the first method and the rest. The blocks also concatenate `Message` rather than anything taken from the caught exception. What `Message` resolves to here is not clear from these handlers, and I would want to look at it separately before changing any output. Mixing that into a rename would turn a no-op cleanup into a behaviour change. I also need to make sure I catch every occurrence. There are eight of these handlers across the methods, and any I miss would leave the naming inconsistent again.

Nothing outside the file should depend on a local catch variable name, so no other code needs to change. A test should pin down that each wrapper still turns a CommunicationException into a COMException. Its text should be the exception's full type name, then the same separator as before, then `Message`. The test should also confirm that timeout handling still goes to the TimeoutException block. Beyond that, the assurance is that the project compiles cleanly with no `fex` left.